Two things are wrong in the order answers sent to the ordering service. An item's price comes out as the whole line total rather than the price of one unit. A handler can set its reply to failure, but the reply still goes out as a success with code 200 and the order list.

In the item conversion, price is set to item.ResultSum, the line total after discounts. The neighbouring fields already divide: discount is computed as item.Price minus ResultSum / Amount. So for an item with quantity above one, price disagrees with discount. A line of two at 700 should report a price of 350. The fix is price = ResultSum / Amount, in line with the discount formula. A zero Amount would throw in the price the same way it presumably already does in discount, so that is no new risk. I still need to check whether amounts can be zero. A test should check the per-unit price of an item whose quantity is greater than one.

In the handler that deletes orders and clears fiscalization contexts, the code then unconditionally sets status "success", code 200 and a body listing the orders. Any earlier "failure" set on response.headers is overwritten. I want to return early when the status is already "failure", so that the failure headers are kept. I am leaving the success path unchanged.